The checkout till has several related faults. A receipt longer than one page loses items after the first page. In whole-amount rounding mode 3, a total with a single nonzero decimal, such as 12.3, rounds down instead of up to 13. When saving a sale fails, the failure is silently ignored, and the till goes on as if it had succeeded. A barcode typed into a grid cell can be handled more than once. Receipts must be complete, rounding must be consistent and a failed save must be visible, so that no sale is lost.

Printing first. The page handler sets `m`, the row each page stops before, to plain `bzrowofpage`. On the first page that is correct. On a later page, `printfindrow` already holds where the previous page stopped, so the stop row should be `printfindrow + bzrowofpage`. With the absolute value, a later page stops at or before its own start, so the remaining items never print. I will make `m` relative to `printfindrow` and leave the rest of the page loop alone. A test can shrink `printheight` to a single `rowheight`, reset `bzcurpage` and `printfindrow`, print, and check that `printfindrow` finishes at the row count, so every item got printed.

Rounding next. `IsDec` with mode 3 requires exactly two decimals with a nonzero first digit. `ss` is probably a floating value, so a total like 15.30 arrives as "15.3" and fails the match. It then falls into the `Convert.ToInt32` branch, which rounds to the nearest whole number and gives 12 for 12.3. The mode is meant to round up whenever the tenths digit is nonzero. I will make the second decimal optional. Then the only strings left for the else branch have a tenths digit of 0, where rounding to nearest gives the same result as dropping the cents. I could rewrite this with Math.Ceiling, but that would change the two-decimal behaviour the existing tests pin down, so I prefer the narrow regex change and updated comments. A test should give a 15.30 total in mode 3 and expect 16.00.

The save path is the serious one. `THtoSPQTXSAndCKTable` and `QTLStoSPQTXSAndCKTable` return an id, and probably 0 when nothing was written. The code never checks for that. The catch block also swallows every exception after releasing `ent`. So the caller believes the save worked, prints and clears the bill. I will throw when the id is 0, and rethrow in the catch after `ent.Set()`, so a waiting thread is still released. I need to check that the caller of this method catches the exception, shows it, and skips both printing and clearing. I expect that is how it reports errors elsewhere. A test can install a database trigger that aborts inserts into SPQTXS_Table, press checkout, and check that the message appears. The grid, total and `lsdh` must stay as they were.

The barcode path: when the grid's editing control supplies the code, it is copied into `SPTMBox` and an Enter is posted to it. Execution then carries on, and probably handles `tm` a second time further down, so one scan can act twice. Returning right after the PostMessage means SPTMBox gets exactly one Enter.

A related fix belongs in the receipt lookup dialog. When `LSHBox` resolves to a `qtls_id` of 0, it shows "无此流水单" and returns, but `hy_id` and `MXdataGrid` keep the earlier receipt. OK could then return rows of a receipt the user no longer means. That handler should clear `hy_id` and the grid's data source before returning. Its doc comments should say so.

Edge cases: a thread waiting on `ent` must never hang, which is why `Set` stays in both paths. Mode 3 with exactly ".0" or ".00" keeps going through Convert.ToInt32. Printing must still work for single-page receipts, where `printfindrow` starts at 0 and the new formula gives the old value.